The order-waiter selection check switches on ManageOrdersMode using mode names that no longer match the enum's current members. It needs to list every current mode again, so that recomputing the value neither fails to build nor throws NotSupportedException for an unlisted mode.

The switch on ModelFactory.AllWaiters.Mode lists AddSlot, ChangeGroup, FastSend, PayDifferentAccounts and CarryOverSelectWaiter. Its own comment says any mode without a case throws NotSupportedException while the value is being recomputed. ManageOrdersMode's members are probably now Normal, Delete, PrintBill, PayOrderOnWaiter and CarryOver. The same kind of renaming is happening to ReserveTimeStatus and ReserveType elsewhere. So the old case labels either no longer compile, or they leave real modes unhandled. I still need to confirm the enum's full member list.

I am keeping the explicit per-mode listing rather than adding a catch-all that returns false. The comment says every mode must be listed, and that a mode with no case throws NotSupportedException while the value is being recomputed. Normal, Delete, PrintBill and PayOrderOnWaiter return default(Boolean). CarryOver keeps the existing comparison: Order != null and Order equals AllOrders.SelectedOrderInfo. The null guard stays so that an empty slot does not match when nothing is selected. A test should walk every ManageOrdersMode value and assert that none throws. It should also check that CarryOver is true only for the selected non-null order, and false for an empty slot when no order is selected.